The data logger group box has a label reading "Logging Elapsed Time : " that sits beside the measure-time text box. Its control is still called by the designer's default name, label55, and so is its click handler. Every neighbouring control has a descriptive name, such as labelMesureCount and textBoxMesureTime, so this one stands out and is hard to find or refer to from code. The label should get a name that matches its purpose and its siblings. Its text, position, font and behaviour on the form must not change.

The data logger group box, gBoxDataLogger, holds text boxes and labels for the measurement count and the elapsed logging time. The count label is already called labelMesureCount and the time text box is textBoxMesureTime. The label shown next to the time field, with the text "Logging Elapsed Time : ", is still label55, and its Click event is wired to an empty handler named label55_Click. The default name tells a reader nothing, and in a form with many numbered labels it is easy to grab the wrong one.

I'll rename the control to labelMesureTime so it matches the existing "Mesure" spelling and pairs with textBoxMesureTime. I considered using the IDE's rename refactoring on the field alone. That would leave the handler name and the Name property string as "label55", so I'm changing all of these together. The field declaration in the companion designer file changes. The constructor call, the Controls.Add into gBoxDataLogger, the designer comment and every property assignment switch to the new identifier. The Name property becomes "labelMesureTime", and the handler becomes labelMesureTime_Click, with its wiring updated to match. I'm keeping the empty handler instead of deleting it, so the event hookup stays as it is and this change is only a rename.

Font, Location (354, 130), Size (121, 16), TabIndex 171, AutoSize and Text stay exactly the same, so the layout doesn't move. One thing to watch is the Name string. If anything searches controls by name, for example Controls.Find or a resource file keyed on "label55", it would stop matching after the rename. I still need to search the project for the old string and identifier to rule that out, including any .resx entries. Since the declaration lives in a separate partial file, both files have to change together or the build breaks.

There's no behaviour to test beyond this. The project should compile. The form should open with the label in the same place showing the same text. No reference to label55 should remain anywhere in the solution.